In the character menu, the method that refreshes the box badge keeps its running total in a local named `res`, which says nothing about what it holds. Give it a name that makes clear it counts the boxes shown on the badge, without changing behaviour.

UpdateBoxPoint counts the slots in DataManager.boxTimesStatus, over indices 0 to 3, whose status equals 2. It then adds DataManager.boxFreeCount. The total decides whether boxPoint is active, when it is greater than zero, and it is written into the "txt" child's Text. The total is stored in a local called `res`. That reads like a generic result and hides that it is a count of boxes. The same cleanup is renaming vague locals such as `num`, `gameObject` and `cout` in several other menus and popups, so this file should follow that pattern.

I'll rename `res` to `boxCount` at every use and leave the loop bound, the `== 2` comparison, the `> 0` check and the ToString call unchanged. This is purely a rename, so no new behaviour needs testing. A quick check should confirm that the badge still hides at zero and shows the sum of ready boxes plus free boxes otherwise, and that nothing else in the method refers to the old name.